The field-listing API controller refers to enum members by names that probably no longer match the enum definitions (`DocTypeFieldLineItemType.NotLineItems`, `DocTypeFieldType.Field`). It should use the correct members again, so that it builds. Its field list should still exclude line item fields unless the caller asks for them.

Right now the endpoint picks `DocTypeFieldLineItemType.Both` when `includeLineItems` is true and `NotLineItems` otherwise. It then calls `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.Field`. Those member names probably don't match the current enums. Other call sites in the project show the same drift, such as the classic catalog page using `NotLineItem` and the lookup code using `NewGroup` and `ValueFromField`. So the fix is to point each reference at the members that exist: `NonLineItem` for the excluded case and `DocTypeFieldType.All` for the field type. I'm not reshaping the query or adding a filter after loading. Line items should still be cut at load time, which the enum argument already does.

One thing needs a check: `All` may cover more row kinds than the old `Field` name implied. I'll read the enum and the loader to confirm the returned set is still what clients expect. I'll also correct the comment so it names `All` instead of `Field`. The other files with stale member names change alongside this one, and more may exist that still need a search.

A test should pin down two things. With `includeLineItems` false, no line item fields come back. With it true, both regular and line item fields appear.